Sending a file to the device over the serial port only works for small files. When a file is larger than one put packet can hold, just the first piece goes out and the rest never follows, so the device ends up with a truncated copy. The whole file should arrive intact, sent in as many packets as it takes and pacing itself by the device's replies. The status log should also show each packet as it goes. This matters because most real files are bigger than a single packet.

Right now the send routine builds one put packet with `tra.CreatePutPacketAndSend`, writes `tra.conn` to `serialPort1`, adds `tra.chunkReadFile` to `streamRead`, and sets `transfering` to true if bytes remain. Then it logs once and goes straight to the `file.Length - streamRead <= 0` check. Nothing ever sends a second packet. So for anything longer than one chunk, the flag gets set and then ignored.

I want to repeat the send-and-log body in a do/while that continues only while data remains and `tra.Receive(serialPort1)` returns true. That way each next chunk waits for the device to say "continue", and a final or error response ends the loop instead of pushing more data at a device that has stopped. I'm choosing this over simply looping until the file is exhausted, because that would ignore the device's replies. `transfering` must be assigned on every pass, not only set to true, so that it goes false after the last chunk and we don't wait on a reply that belongs to the final-response check that follows. The label and byte log move inside the loop, so every packet is reported. The put packet builder elsewhere probably also has to stop writing a version byte after the length, since that belongs only in the connect packet and would corrupt the header.

Tests should pin down the following. A 1300-byte file goes out as chunks of 512, 512 and 276, and the received copy matches byte for byte. `Receive` returns true only on a 0x90 reply. Only the last put packet is marked final, and its length field counts its actual bytes.